The site picker on this form passes a made-up "table kind" to SetButtonEditConfig that doesn't match what the data is. Across the forms, the same site list gets labelled a dozen different ways, or not at all. Each site dropdown should declare its data by the table it actually represents, so pickers behave consistently everywhere.

Right now cbe_TS_ID is filled from the "loginSiteOwner" query and configured with LocalDataType.SingleTable. That value describes a storage shape, not what the rows are. Other forms do the same kind of thing with SQLite, Sqlite, MySql, SqlLocalView, Net, TaskDetailTable, or nothing at all, even though every one of them is binding site rows. SetButtonEditConfig probably picks its display and value columns from this enum, so inconsistent labels risk pickers that show or return the wrong fields. I'm standardising on enum members named after the source table (TAB_SITE, TAB_EMPLOYEE, TAB_DEPT, TAB_RANGE). "loginSiteOwner" still returns site rows, so TAB_SITE fits here too.

The Common.Serializes using appears unneeded, so I'll drop it, but I still need to check that the project builds without it. The stale enum members and the overload without an argument need a look across the remaining forms. A test should confirm that cbe_TS_ID still shows BaseInfoCommon.CurrentUser.OWNER_SITE after configuration.